An activity recorded without any altitude data, such as a TCX file whose trackpoints carry time, distance and heart rate but no elevation, does not chart when it is selected in the tree. Such files are common from indoor or barometer-less devices. They should chart like any other activity, treating the missing elevation as flat ground rather than failing.

The elevation smoothing fills NaN gaps in elevationsAvgd. When a gap runs to the end of elevationsSummed, there is no right-hand value, so it carries the last known elevation forward from elevationsAvgd[i - 1]. If the file has no altitude at all, the gap starts at slot 0, so i is 0 and the code reads index -1. That probably throws, and the chart never gets built. A gap starting at slot 0 has no known elevation on either side. Rather than skipping the elevation series or special-casing "no altitude" further up, I fill those slots with 0 when i is 0. It is flat ground, the one assumption that leaves the efficiency maths undisturbed. The interior-gap branch still has a look-back of its own, and a gap at slot 0 that does end before the array's end probably still needs a check there too.

The test writes a minimal TCX of three trackpoints 15 s apart, with distances 0, 50 and 101 and heart rates but no AltitudeMeters. It starts the form on that file, shows it and selects the first tree node. It then asserts that plotSurface2D1 ends up with two plots, which pins down that selecting the activity completes the charting instead of failing partway.